The update-URL fetching code for training and homework items is harder to read than it needs to be. The current-version value sent to the server sits in a local called `text`, which says nothing about what it holds. The server's JSON reply is deserialized into a throwaway local and then copied into the field. I want these methods tidied so that names match the query parameter they feed and the assignments are direct. Their behaviour must not change: same request, same fallback version, same stored result.

`GetUpdateUrlsTraining` and `GetUpdateUrlsHomework` both set their executing flag and work out a version string. That string is "0" when the local version object or its `VersionNumber` is null, and otherwise the version number. It fills the `curv` placeholder of the getlatesturlsandsize request alongside the item ID. When `WebHelper.Get` returns non-null, the response is deserialized into a `List<string>` named `source` and then assigned to `_UpdateUrlsTraining` or `_UpdateUrlsHomework`. The logic is fine. The problem is readability: `text` is opaque, and `source` is used once and then dropped.

I'll rename `text` to `curv` so it matches the query parameter it fills. I'll also assign the deserialized list straight to the field. The rename is the clearer choice here, because the URL format string already names the parameter. The request string, the null fallback and the null-response branch all stay as they are, so requests and stored results stay the same. A null or malformed response is handled no differently than before, because the deserialize call and its target are unchanged. Only the intermediate variable goes away. I'm not restructuring the two near-identical methods into a shared helper. That would be a larger change than this cleanup warrants.

The same temporary-then-assign pattern exists in a sibling control that fills `_UpdateUrls` from `updatestr`. I'll collapse it the same way so the controls stay consistent. Tests have little to pin down beyond equivalence. The URL built for a null local version should still carry curv=0, and a populated version should be passed through as is. The field should hold exactly the deserialized list, and it should be left untouched when the response is null.